The activities pick their error dialog id in different ways. Some write the literal 999 straight into ShowDialog, OnCreateDialog and RemoveDialog. Others declare a private constant for that same value, and in two of them it carries the misleading name DATE_DIALOG. The options-menu handler compares against the raw number 16908332 instead of the framework's Home id. On top of that there is an unused using, and a local flag is named unclearly. All of this makes it easy to wire one activity's error dialog to the wrong id. Every activity should use the one shared error-dialog id and read clearly. The behaviour must not change.

In this activity the catch path in the loading method writes the last error message into GlobalHelper._lastErrorMessage, adding the inner exception's text when there is one, and then calls ShowDialog(999). OnCreateDialog matches 999 to build the error dialog. ClearErrorDialog calls RemoveDialog(999) so that the next error builds a fresh dialog with the new message. The same 999 appears in the process-docs activity, and in two other activities it sits behind private constants named DATE_DIALOG. At least one other activity already uses GlobalHelper._error_Dialog. That member is the place to point all of them. A new per-class constant would just repeat the same scatter under another name.

ShowDialog, OnCreateDialog and RemoveDialog all have to name the same id. If RemoveDialog is left on the old literal while the others move, the cached dialog is never removed and stale messages come back. So I change all three call sites in each activity at once. I also drop the DATE_DIALOG constants so nothing can keep using them. GlobalHelper._error_Dialog is used as a switch case label, so it must be a compile-time const. I still need to check its declaration and value. I also need to check that it does not collide with ids such as _routingDialog, _eventDialog, _nextActionDialog or _adhocDialog in any activity. If its value is not 999, the id changes, and that is fine as long as each activity agrees with itself. The case 16908332 becomes Android.Resource.Id.Home, which is clearer and avoids a magic number. The local OnActionButton becomes handled. The WFCoreLib.Services using appears unused, so I remove it, and the build will confirm that.

A test should pin down three things. A forced load failure shows the error dialog with the accumulated message. Pressing OK clears the message and removes the dialog, so a second failure shows the new text. The Home menu item still finishes the activity and starts MainActivity.